Downloading a stored file from the page gives a Content-Disposition header whose filename is unquoted and not encoded. Names with spaces, semicolons or non-ASCII characters, such as Cyrillic, can be cut off or garbled, or the browser may drop them altogether. Downloads should keep the stored name intact in common browsers, and all three download paths on the page should behave the same way.

Right now each of the three download branches builds the header as "attachment;filename=" with ddac appended raw. The value has no quotes, so a space or semicolon ends the filename parameter early. Raw non-ASCII characters in a header are not reliably decoded either. That is probably why users see mangled names for anything other than plain ASCII. I'll keep a quoted filename parameter as the fallback for older clients and add filename*=UTF-8'' with the name percent-encoded by Uri.EscapeDataString, as RFC 6266/5987 describe. Browsers that understand the extended form should prefer it.

Other approaches are possible, such as HttpUtility.UrlEncode on the plain filename, which turns spaces into "+", or switching the response encoding. Sending both parameters is more predictable. One edge case remains: a name that itself contains a double quote would still break the quoted fallback, so that needs a look. The same string goes into all three branches so they stay consistent. The download test should pin the exact header shape, a quoted plain name followed by the UTF-8 encoded one, and check that the body bytes are unchanged.